Several shared UI controls and their members have meaningless names such as `_c207_`, `_c208_` and `_f513_`. In the EvviVan code that uses them, it is hard to tell which is the symbol combo box, which is the label control, and what the current-symbol property holds. They should get descriptive names that match what they do and what their doc comments say. Behaviour must not change.

In this file the EvviVan code refers to `LabelCtrl._c208_` when it walks a tab page's controls. It checks each connector label's focus and calls `MarkConnector` with its `curr_con_id`. The `_f849_` handler takes a `SymCtrl._c207_`, reads `_f513_` on two combos, `_fa4d_` and `_fa48_`, and writes it on `_fa48_`. Depending on whether the body's first layer name ends in "0", it either clears and disables the second combo or enables it and defaults it to its first item. The control classes are being renamed to `LabelCtrl.LabelControl` and `SymCtrl.SymbolsCombo`, and the property becomes `CurrentSymbol`. The old identifiers therefore stop compiling, and every reference here has to follow. I'm only changing names, so the type checks, casts and assignments keep the same meaning.

I'm not renaming the local fields (`_fa4d_`, `_fa48_`), the `_f849_` handler, or `_f25_` in this pass. I'm keeping the scope to the public control API so the change stays mechanical. One catch: another file already aliases `LabelControl = LabelCtrl._c208_`. Now that the class itself is called `LabelControl`, that alias must point at the new name. Designer files and any other users of `_c207_`, `_c208_`, `_c210_` and `_c211_` also need a look. The test is simply that the solution builds. Selecting a body symbol whose layer name ends in "0" should still clear and disable the second combo, and focusing a connector label should still mark its connector.